The agricultural service order misbehaves in several places. When a foreign-key id changes, such as the crop year, operation, crop, service contract, field, stock item, operator, machine or fuel, listeners that read the related object during the change notification can still get the old one. Updating an order from its DTO crashes when it has more than one new, unsaved field or input. Children dropped in that update keep reacting to the order's changes. Withdrawals are measured against the wrong tolerance. Returns can exceed what was withdrawn. A time entry with an hour-meter reading but no machine passes validation. All of these should be corrected.

Most id setters in this order and its nested classes share a shape. They compare, store the new id, raise PropertyChanged for the navigation property and the id, and only then null the cached navigation field. A handler that reacts to the change and reads, say, Cultura or Operacao still finds the old cached object, because the field is not null yet. That gives a stale read exactly when the UI or a dependent calculation asks for the fresh value. The setters for IdLavoura and IdItemDeEstoque are worse: they never clear their cache, so they return the stale object for good.

The fix is to invalidate the cached field before any notification goes out, and to add the missing invalidation in those two setters. I considered dropping the cache and always querying, but the getters lazily fetch through the repository and other code relies on that. Keeping the cache but ordering the clear correctly is the smallest change that makes notifications honest. The service-contract setter only notifies for the id, so I just move its clear ahead of that notification.

In the update-from-DTO method, the existing children are indexed with ToDictionary on Id. Lavouras and Insumos that have not been saved yet all have Id 0, so two of them throw a duplicate-key exception. Only persisted rows need matching, so I filter to Id != 0 before building the index. Unsaved children then probably come back as new ones, which is fine. The collections are then cleared and rebuilt through the Adiciona… methods. Those probably subscribe each child's OrdemChanged to the order's PropertyChanged, and Clear never unsubscribes. So every update leaves the old children attached, reacting to order changes and kept alive. I unsubscribe each child in Lavouras, Insumos, Maquinas and Operadores before clearing. Maquinas and Operadores are keyed by IdItemDeImobilizado and IdOperador, not by Id, so I leave their keying as is. The same pattern exists in purchasing, requisition, appropriation and feed-batch entities, and those need the same treatment so the whole domain behaves consistently.

The withdrawal check currently allows SaldoARetirar plus retirada.Quantidade times percentagemTolerancia. That makes the tolerance grow with the request itself, so a larger request gets a larger allowance. The tolerance should be a fraction of the insumo's QuantidadeTotal on the order. For returns, both the batch path and the single-return path only reject when the net withdrawn quantity is zero or less. A return larger than the net withdrawn slips through and produces a negative balance and a wrong unit cost. I add the comparison against the item's or return's Quantidade and keep the existing messages.

In the time-entry validation, the branch where HorimetroFinal has a value goes straight into logic that probably needs the machine. If IdMaquina is null, that likely fails with a null reference rather than a message. So I add an explicit "Máquina não informada!" error before that branch.

Tests should pin down several things. After changing each id, a PropertyChanged handler reading the navigation property must see the new object, not the cached old one. Updating from a DTO with two unsaved lavouras or insumos must not throw. After an update, changing an order property must not invoke handlers on removed children. A withdrawal must be accepted up to SaldoARetirar plus QuantidadeTotal times the tolerance, and rejected just above it. A return larger than the net withdrawn must be rejected on both paths. An entry with a reading but no machine must report the missing machine.